If a file transfer finishes almost immediately, the stop handling can run before DoTransfer has created the progress update timer. The transfer then ends in a broken or inconsistent state. Fast transfers should stop cleanly, however quickly the transfer completes.

Right now DoTransfer calls Fp.Start and only afterwards creates ProgressUpdateTimer. That timer's first tick fires at once and then every 1000 ms. If the transfer completes right after Fp.Start, the stop path can run while ProgressUpdateTimer is still unset or stale. It probably tries to dispose or stop a timer that does not exist yet, and the new timer is left running. I don't want the stop path to tolerate a null timer, because the timer would still be created afterwards and keep ticking. So I take TimerMutex before Fp.Start and release it once the timer exists. The stop handler needs to acquire the same TimerMutex; I still have to confirm it does, or add that.

The failure branch must release the mutex too, before clearing ItemSize and ItemName, or the handler would block forever. One open point: if Fp.Start throws, nothing releases the mutex, and a try/finally would be more robust. TimerMutex is a Mutex, so it has thread affinity. The stop handler's WaitOne therefore blocks until the release only if it runs on another thread; on the thread that holds the mutex it returns at once. A test should simulate a transfer that completes instantly and check that the stop path sees the created timer and tears it down. It should also check that a failing Fp.Start does not deadlock later stops.